After renaming or creating a file through the rename dialog, the new file sometimes isn't selected in the file list. This happens when the list hasn't picked up the file yet. The new file should be listed and selected as soon as the dialog closes, so the user stays on what they just made.

Right now, after `.ShowDialog()` returns, the code just assigns `ListBoxFiles.SelectedItem` from `.TextBox新ファイル名.Text`. The existing comment notes that this only works if an item with exactly that text is already in the list. The list is probably kept current by a file watcher, and the watcher may only report the new file in `対象フォルダ` after the dialog has closed. In that case the assignment matches nothing and the selection is quietly lost.

I'll read the name into a local once. If `Path.Combine(対象フォルダ, 新ファイル名)` exists on disk and `ListBoxFiles.Items` doesn't already contain it, I'll add it myself, then select it. I check disk existence so a cancelled or failed dialog doesn't put a phantom entry in the list. I check `Contains` so that when the watcher fires later, it probably won't produce a duplicate, though that watcher's add path still needs a look to confirm it also checks for existing items. A test should cancel the dialog, rename to a new name, and confirm there is exactly one entry.